The first PC scan is marked Complete regardless of its outcome. If the scan fails or the user cancels it, the saved first-scan status still says Complete, so the full scan never runs again on the next start. Separately, when a scan cannot get the backup/restore lock because another scan is already running, it still signals the scan-complete event, which releases waiters early while the other scan is still in progress. The first-scan status should only become Complete after a real, uncancelled success, and waiters should only be released when a scan actually finishes.

Right now, in the Running branch of the first-scan handling, the code sets oBackupData.FirstScanStatus to Complete, saves it with cBackupDataXML.SaveToXML to the scan-directories details file, and logs "Writing complete status", all without conditions. The comment even states this happens whatever result the scan returned, FAILED included. A cancelled or failed first scan is therefore persisted as finished, and the next launch treats it as done. I want to gate the write, the save and the log together on result == eErrorCodes.SUCCESS and on !cGlobalSettings.IsCancellationRequested(). Leaving the status at Running is enough to make the next start scan again, so I don't need a new status value.

The second problem is in the finally block. PCScanCompleteEvent.Set() runs on every exit, including the early return when the write lock on LockBackupRestoreRunRequest is not obtained. In that case another scan holds the lock and will set the event when it finishes, so setting it here wakes waiters too early. I'll set the event only when locks aren't in use at all or when this thread holds the write lock, checked through IsWriteLockHeld. That keeps the disk-space return and the normal exits signalling, because they happen after the lock is taken. The existing release attempt when the lock was never taken stays as it is. That deserves a look in case it throws, but it is outside this change.

Tests should cover four cases. A failed first scan and a cancelled one each leave FirstScanStatus at Running in the saved XML. A successful one writes Complete. A second scan that fails to get the lock does not set PCScanCompleteEvent while the first is still running.